The catalog form breaks in several everyday cases. Opening it by branch leaves the category grid empty, and it crashes when the logged-in employee has no seller code. Loading a vehicle's specifications fails, or leaves the model and year combos unselected. Models with no estilo appear blank or cause an error. Typing a non-numeric four-character year throws instead of being handled. The combo lists also seem to leave database readers open, which blocks later queries on the same connection. The form should open, load and validate reliably in all of these cases.

Start with the branch constructor. It calls cargar_vendedores and focuses txtOEM, then sets cbxAportador.Value from pulUsersLogin.EmpleadoObj.CodigoVendedor.Trim(). When the seller code is null, that Trim throws and the form never opens. This constructor also never calls LlenarTablaCategorias, and the comment in the OEM constructor says outright that only that constructor loads the grid. I will call LlenarTablaCategorias right after cargar_vendedores. I will assign the aportador only when codigoVendedor is not null, and trim it first so it can still match a loaded row. With a null code the aportador is simply left unset. The OEM constructor's comment then has to say that it "also" loads the grid, not that it is the only one.

Next, the combo loaders for version, marca, año, modelo, especificación, grupo and subgrupo. Each one runs ExecuteReader, fills its combo in a while loop, and never closes dr. The PgSql connection is shared, so a reader left open most likely blocks the next command on psConnection. That would make opening one combo after another fail. The fix is to call dr.Close() right after each loop. I am choosing this over rewriting each method with using blocks because it keeps the existing try/catch shape intact and touches as little code as possible.

The vehicle lookup depends on the same fix, but it has a second problem. It keeps dr1 open while it calls cbxMarca_Enter, cbxVersion_Enter, cbxAnio_Enter, cbxModelo_Enter and cbxEspecificacion_Enter. Each of those runs its own query on the same connection. The fix is to read the row into locals first: marca, marcaid, anio, modeloid, motor, modelomotor and iEspecificacionesVehiculo. I will close dr1 in a finally block and only then load the combos, in the documented order. Two of the reads also look wrong. The year uses GetInt16(8), and the model uses GetString(3), even though cbxAnio and cbxModelo are filled with Int32 values. A string or short value probably never matches an item, so those combos stay unselected. I will read both columns as Int32. I still need to confirm that columns 3 and 8 really are integer columns in the query behind command40. When no row is found, nothing is assigned and iEspecificacionesVehiculo keeps its previous value, which is what happens today.

The modelo query builds its label as modelo || ' ' || estilo. In PostgreSQL, concatenating a NULL estilo makes the whole label NULL, and dr.GetString(1) probably fails on it. Wrapping estilo in coalesce(estilo, '') keeps the model in the list, with a trailing space as its only visible trace. The comment about NULL parameters matching no row still holds, because the anio and marcaid parameters do not change.

Year validation checks that the trimmed text has length 4, then calls Convert.ToInt32 twice. Text like "20a4" passes the length check and throws a FormatException. I will combine the length check with int.TryParse and compare the parsed value against 1950 and DateTime.Now.Year + 4. The bounds stay the same: Y+4 passes and Y+5 is rejected. Four non-numeric characters now take the same path as a wrong length, so I need to check that this path warns the user instead of silently accepting the value.

Tests should cover the following. Opening by branch fills the category grid. A null seller code does not throw and leaves cbxAportador empty. Two combos opened one after the other both load. A vehicle lookup selects marca, version, año, modelo and motor, with cbxEspecificacion holding modelomotor rather than the especificacion id. A model with a null estilo appears in cbxModelo. The year inputs 1949, 1950, Y+4, Y+5 and a non-numeric four-character value each behave as expected.